When editing an applicant or a participant in a notary application, there is no way to pick a person or organisation that is already known and copy their details in. Every field has to be retyped. We want a copy list like the one for premises, so known data can be filled in quickly and without typos.

The delegates file already declares the callbacks the editing forms use. There is ZakonczEdycjeBudynekiZamknij, which ends a building's edit and closes, and there are the two cancel delegates for the applicant (WnioskodawcaPostepowaniaPozwoleniaTyp) and the participant (UczestnikPostepowaniaNotariuszTyp). WybranoLokal reports the premises picked from a list. Nothing reports that a person was picked. Nothing lets the applicant or participant forms finish and close the way the building form does.

I'll follow the existing premises pattern and not invent a new mechanism. WybranoOsobe carries a DaneOsobowe from the selection list back to the form, the same way WybranoLokal carries DaneLokalu. I'll also add "finish and close" delegates for both the applicant and the participant, mirroring the building one. The forms and the list window that raise and handle these still need to be wired up elsewhere. A test should check that picking a row hands the exact DaneOsobowe to the subscriber, and that an organisation ("F") copies Nazwa, REGON and KRS rather than the name fields.